When another screen opens In-Principal through the Get It box with a pipe-separated key, the fifth field should select the customer. Today it lands in the account box instead, so the wrong record (or none) opens. The customer text box should receive it, so the linked record loads.

The keyword handler splits KeyWords on StrSeperator and loops over the parts. Index 3 fills TXTBrID and index 4 fills TXTPrdID. Index 5 goes into TXTAcctID, but In-Principal records are keyed by customer, not account. So when a caller passes something like "INP|M|001|P10|<customer>", the customer code goes into the account field and the lookup doesn't find the record. The fix is to send index 5 to TXTCusID and to update the layout comment and the case label so they say customer. The rest of the rule stays as it is: fields past 5 are ignored, and missing fields leave their boxes unchanged.

Other screens are also getting a "CALLED" session branch for reopening, but that is separate from this mapping. The test should create an In-Principal record for a customer, post the Get It string with that customer in position 5, and assert that the saved field value comes back.